Several UI dialog scripts, including the stage view dialog, write `base.GetComponent` and `base.gameObject` where the plain member access is enough. The redundant qualifier is noisy and inconsistent with ordinary Unity style. The goal is to drop these qualifiers across the dialog classes so they read idiomatically, with no change in behaviour.

In `StageViewDlg.Awake` the script gets its `UICtrlPair` through `base.GetComponent`. The battle button and close button handlers hide the dialog with `base.gameObject.SetActive(false)`. The class derives from `MonoBehaviour`, which probably does not override `GetComponent` or `gameObject`, so `base.` resolves to the same members as the unqualified calls. The qualifier adds nothing. Inside the anonymous delegates, `gameObject` still captures `this`, so the closures behave the same either way. I'm keeping the rest of `Awake` as it is, including the `stageInfo` check, the `TeamDlg` call and the `heroPrefab` load, because this is purely a style cleanup.

The same pattern appears in `RuleDlg`, `ShopDlg` (including `AddComponent<CountDownCtrl>`), `SkillListDlg`, `SummaryDlg`, `WinPanel` and `DlgLogin`, so I'm changing them together to stay consistent. No test is needed for logic. The useful check is that each dialog still finds its controls in `Awake` and still hides itself when its close or back buttons are clicked.